When the mission window is open and mission progress changes (for example after a rewarded video is watched), the refreshed list should still follow each mission's configured sort value. Players should see the same ordering before and after progress updates.

The open window is refreshed when `MissionManager.inst.AddCheckCount` reports progress. I suspect this rebuild does not use the configured `sort` values, but that path still needs a look before I change it. To expose it in the test, I give mission "11" (the One Line "every stage" mission) a `sort` of 13, which should place it after the Tangram mission. After the `WATCH_VIDEO_AD` progress and a short `EngineLoop.Run`, I capture `GameHost.Describe()` and check that "2_15 of Tangram" comes before "every stage of One Line".

`Data("11")` is probably shared data, so the test must not leak the change into other tests. I restore `sort` to 11 right after capturing the text and before asserting, so a failing order assertion cannot skip the reset. One catch is that `IndexOf` returns -1 for missing text, so a missing Tangram entry would still pass. Checking that both entries are present would pin the test down more tightly.